When the host list for the Office-style topology drawing is built, each port gets a side (oldPlace) and an order on that side (placeIndex), but no coordinates. Its begin and end points and its Position are never set, so lines cannot be drawn from the host list alone. Every port should get a begin point on its host's edge, spaced evenly along that side the way the canvases space them, and an end point at the matching port on the far host. The host-list class also needs to reuse the host and port helpers without holding a builder instance.

Right now the build method calls SizeReInitialize, DefineObjectTopandLeftForOutline and ChangeToFloat, then returns hostList. By then every host has float geometry (fleft, ftop, fwidth, fheight), and every port has oldPlace (1 up, 2 down, 3 left, 4 right), a placeIndex and per-side counts on the host. No step turns that into bX, bY, eX, eY or Position. That is the gap, so I'll add one more pass at the end of the build, after ChangeToFloat, because it needs the float values.

For each port the begin point goes on its side. Top and bottom ports share a y of ftop or ftop + fheight, and their x is fleft + fwidth / (cnt + 1) * placeIndex. Left and right ports mirror this along the height. cnt is the count for that side (upPortCnt, downPortCnt, leftPortCnt, rightPortCnt). Since I add one to it, the divisor can't be zero, and ports land strictly inside the edge, probably with placeIndex starting at 1. Position is set to oldPlace - 1, which gives 0-3. I still need to check that this lines up with the qst enum in Common for the left and right sides, since qst orders Right before Left while oldPlace orders left before right.

End points need a second loop, because the far port's begin point must already exist. For each port I take dstHostObj and find the port whose SrcPortName equals this port's DstPortName. If dstHostObj is null or no port matches, eX and eY are left as they are rather than guessed. That covers segments or dangling links without throwing. If two ports share a name on the far host, FirstOrDefault picks the first one, which is acceptable here.

Separately, the host-list class (CShostList) now builds rows through MakeHostCS in GetInformationsFromHostTable, and forwards to DefinePortDirection and DefinePortPlace. It has no builder instance, so those three become protected internal static. MakeHostCS and DefinePortDirection touch only their arguments. DefinePortPlace reads the host list to find destination hosts, so it now takes the CShostList as a parameter instead of using the instance field. Every existing call to DefinePortPlace in this class has to pass hostList, and I should check that nothing else relies on these being instance members.

A test should build a small list by hand. It needs a host with two up ports at placeIndex 1 and 2, and a host with one left port. The test checks that bX and bY land at the expected fractions of the edge, and that Position is oldPlace - 1. Then it links two ports across hosts and checks that eX and eY equal the partner's bX and bY. Finally, a port with a null dstHostObj or an unknown DstPortName should keep its end point unchanged.